The ZBTools code carries locals that are assigned but never read, such as a display-name string and a "signpdf" attribute lookup. They add compiler warnings and mislead readers. Remove this dead code across the project without changing what the tool does.

In this file, the method that walks nList declares strRealDispName next to strSkipName, strReqValue and strRealValue. The copy logic that reads the item's pdf and xpdf attributes also fetches the signpdf attribute into strFileSignPdf. The copy only uses the translated relative path from the pdf and xpdf values, so both locals are dead. GetAttributeInnerTxt looks like a plain read with no side effects, though I should confirm that in XmlHelper. If it holds, dropping the signpdf lookup changes nothing. The same pattern shows up in sibling files: signpdf reads, unused ArrayLists, a discarded DirectoryInfo. I'll clean those up in the same pass.

I'm deleting the locals rather than wiring them into the logic. Nothing in the surrounding code suggests they were ever meant to be used. The check is a clean build with fewer unused-variable warnings, plus the existing copy behaviour for pdf and xpdf items staying the same.